The report dialog (ReportDialog.aspx, Add or Update mode) has no File menu and no toolbar, unlike the other dialogs. It should get the standard Save, Save and Close and Close items. Save should submit the form through the existing Save button, and Close should return to Reports.aspx. These items should work in the browser, and users should see the usual toolbar icons and tooltips.

Today the dialog page only declares its label, edit fields and message. It sets nothing up in OnInit, so no menu or toolbar appears. I plan to declare a menu and a toolbar control and configure both in OnInit, before OnLoad runs. Both appear to share the ADFMenuBase type, which exposes SaveItem, SaveAndCloseItem and CloseItem. That lets me loop over the two controls, apply the default style and set the target URLs in one place. Save points at a javascript URL that clicks the existing saveButton, so the dialog's normal save path is reused instead of duplicated. Save and Close currently gets the same URL, so it saves but probably does not close yet. Close goes to ~/Reports.aspx. After the loop I call the add-dialog item creators for the menu and for the toolbar.

The markup probably also needs the two controls under matching ids. I still need to check that. The update-mode test should pin down several things in the rendered page: the File menu structure, the Close link resolved to /Reports.aspx following Save and Close, and the toolbar Close button with its tlbClose.gif image and the "Close this form without saving" alt text.